The bit-mask helpers for binary input types, `ByteMask()` and `InternalByteMask()`, do not return a byte, even though every mask they produce is meant to fit in the byte-sized VOLTAGE, NO, NC, CHG and TRIP mask fields of the binary-input setup. Every caller in the setup logic has to cast the result to `byte`. This clutters the code and would silently cut off any value that does not fit. The helpers should give back a byte directly, so callers can combine and test masks without casts, and any out-of-range mask shows up where the masks are defined rather than being truncated at each use.

In this logic class, every place that touches a mask field on `setup.BiSetup` gets its bit from `type.ByteMask()` or `type.InternalByteMask()` and immediately casts it with `(byte)`. That covers the VOLTAGE getter and setter, the NO, NC and CHG checks and setters, and both branches of the TRIP getter and setter. The fields themselves are plainly byte-sized, because the code assigns the cast values to local `byte mask` variables and ORs them into the fields. So the only reason for the casts is that the two extension methods return something wider, probably `int` or an enum-backed value. I am changing their return type to `byte` in the file where they are defined, and this file then has to drop the casts.

I am fixing it at the source rather than adding a small wrapper here that casts once. The casts appear at fifteen call sites, are written inconsistently (`(byte) type` in some places, `(byte)type` in others), and each one is a spot where a value above 255 would be quietly truncated. If the methods return `byte`, the narrowing happens once, next to the table of bit values. There, an oversized constant becomes a compile error or at least an obvious review point, instead of a silent truncation scattered through the setup code.

Once the methods return `byte`, the simple assignments `mask = type.ByteMask();` and `mask = type.InternalByteMask();` compile without help. The compound assignments in the NO, NC and CHG setters also work. They OR a conditional expression, `IsInternalActive(setup, type) ? type.InternalByteMask() : type.ByteMask()`, into a byte field, and C# compound assignment converts the int result of `|` back to the field type implicitly when both operands are byte. So the casts there can go, keeping only the parentheses around the conditional.

The clearing branches are a different case. They probably do something like `&= (byte)~mask`, and `~` on a byte promotes to `int`. Any cast applied to a negated value there still has to stay, and I need to check those `else` branches rather than strip casts mechanically. The same goes for other callers of `ByteMask()`/`InternalByteMask()` elsewhere in the project. Anywhere that relied on an `int` result, for example passing it to an `int` parameter or comparing it against wider values, still needs a look. Widening from byte back to int is implicit, so most of those sites should keep compiling.

On behaviour, if every mask value already fits in a byte, nothing changes. The same bits are set, cleared and tested in each field, and `IsNoActive`, `IsNcActive` and `IsChgActive` still check the external mask first and the internal one second. The risky case is a type whose mask was ever defined above 0xFF. Today it truncates to some lower bit, or to zero. After the change it must be handled explicitly in the mask definitions, which is the point.

A test should go through every `ExtTimerBinaryInputType` and assert that `ByteMask()` and `InternalByteMask()` return the expected single bit and never zero. It should also assert that the external and internal masks of the same type differ. For each mask field, it should round-trip: set active, check that the getter reports true and that only the expected bit changed, then clear and check that the field returns to its prior value. This pins down that removing the casts leaves the set, test and clear behaviour the same, in both the internal and external branches of the TRIP accessors.